When a furniture preview is requested on a viewer while an earlier preview for that viewer is still loading, the earlier load is not cancelled. It can finish later and hand its stale object to the viewer, over or after the newer one. Only the most recent preview request per viewer should ever take effect.

Right now `PreviewStart` tries to cancel the previous load with `viewer.StopCoroutine("PreviewStartTask")`, but the task is started with `viewer.StartCoroutine(this.PreviewStartTask(dst, viewer))`, the IEnumerator overload. As far as I know, Unity's string-based stop only affects coroutines started by name, so this call probably does nothing. The old `PreviewStartTask` keeps running and eventually calls `dst(go)` with an outdated object. To stop it reliably I need the `Coroutine` handle that `StartCoroutine` returns. The method is an instance method, and successive previews on the same viewer probably come from different item instances. So I keep the handles in a static dictionary keyed by `FurnitureViewer` and not in a field, which lets any instance cancel the task running on that viewer.

Before starting a new task I look up and stop any existing handle for the viewer, then remove the entry. I remove it even when the resource path is empty, so an empty request still cancels the pending one. After that I store the new handle. At the end of `PreviewStartTask` the entry is removed, so finished tasks don't linger. A stopped task never reaches that line, so it can't remove the newer entry. I should still check whether other early exits inside the task skip this cleanup. I should also check whether destroyed viewers could leave stale keys behind. A test should call `PreviewStart` twice in a row on one viewer and assert that only the second `dst` is invoked.